When a device also appears in the loaded theme, its presence status combines flags. Selecting such a device in the editor then does nothing. A hidden or available device that is in the theme should still open normally. A device known only from the theme should offer to be removed from the theme.

The switch over the selected device's DevicesPresenceStatus only handles single values. Disconnected and Hidden select the device, or fall back to selectUnsupportedModel when modelSelected is not a defined DeviceModels value. PhysicallyNotConnected asks themeOperations.ShouldRemoveDeviceFromTheme and, on Ok, calls editorManagement.RemoveDeviceFromTheme. Because the status is used as a flags value, a device that is also in the theme carries PresentInTheme OR'd onto its base status. Such combinations match no case today, so the selection is probably ignored silently.

I'll add explicit case labels. Hidden|PresentInTheme and Available|PresentInTheme join the select branch. PresentInTheme alone joins the remove-from-theme branch, since it means the device exists only in the theme. Explicit labels keep the existing switch shape; masking off PresentInTheme before switching would also be possible, but would lose the "only in theme" distinction. Code elsewhere that sets PresentInTheme still needs a look, to check it produces exactly these combinations. Tests should cover each combined status and check which branch runs, including the unsupported-model fallback.